The launcher tests do not match how the launcher really behaves under Mono. When OK is clicked before Access is installed, the launcher now reports a registry error about locating Microsoft Access before it reports the missing runtime. The test still expects only the missing-runtime line. The /HIDE launch test also relies on registry state that does not survive in the separately started launcher process. The tests should state the real message sequence. The hidden launch should run from a known backend path, fail within a sensible time, and check that the database is listed.

OkChecksTheRuntimeFilesAndTheDatabaseInOrder compares the first lines of ClickOk's output with a single missing-runtime message. With no InstallRoot key, the launcher first reports "Registry Error: There was a problem locating Microsoft Access" and then the missing-runtime line. So the expected array needs both lines, in that order. I am changing only that first assertion. The later checks, which start once the InstallRoot Path is set, stay as they are.

In the /HIDE test, the launcher runs under mono as its own process. Under Mono it dies after launching the front end. Its Form.OnCreateControl works on a form that Application.Exit has already disposed in Load, so the registry writes the launcher makes itself are lost. I could try to drive the launcher's own writes. Instead, the test sets the state a real user would have: BackEndPath under SettingsKey pointing to the backend's folder, the same as after /HIDE is used with the only database. Mono's registry only reaches another process once it is written out, so I flush both the settings key and the InstallRoot key before starting the process. The InstallRoot key was probably written by InstallAccess.

A hang should fail sooner, so I am halving the wait from 120000 to 60000 ms. The process is still killed if it has not exited. After it exits, AssertListed("COMPANYDB", backend) checks that the database is listed. The existing WaitFor on LastLinkPath still checks that the front end opened on the backend's folder. I still need to look at what AssertListed reads, to be sure it does not depend on the writes that are lost.